The storage pod migration tab should compile and behave correctly now that the managed-object and data types live under the `Vmomi` namespace. The file's local `Vmomi` alias, which points at the meta-types, shadows that namespace, so `Vmomi.StoragePod` and similar names resolve to the wrong thing.

Today the file declares `using Vmomi = VmomiSupport.MetaTypes.Vmomi;`. `IsConfigureStoragePodAllowed` casts `mManagedObject` to `Vmomi.StoragePod` and reads `Service.PermissionsManager` from it. It also passes `Vmomi.StorageResourceManager.ConfigureStorageDrsForPod` to `Common.Util.Helper.HasPrivilege`. With the alias in place, both names resolve through the meta-types. That is right for the method descriptor but probably wrong for the cast, which needs the real managed-object type. Other files are moving code off `EvteTo.Vim.*` onto a `Vmomi.*` namespace and dropping the same alias, so I want this file to follow the same convention.

I'll delete the alias so `Vmomi.StoragePod` binds to the managed-object type. The one reference that does need the meta-type gets written out in full as `VmomiSupport.MetaTypes.Vmomi.StorageResourceManager.ConfigureStorageDrsForPod`. I could rename the alias to something non-colliding, but the cluster code spells out the full meta-type path, and I'd rather match it. I still need to check the rest of this file for any other `Vmomi.` use that relied on the alias. A test should confirm that a storage pod with the Config privilege, and the method not disabled, still reports configure as allowed.